Starting a new portfolio package on the funds tab leaves two things wrong. The project periodicity from earlier work carries over, so the first file of a new package can be refused for a periodicity that no longer applies. The package is meant to take its periodicity from its first file. Also, starting a package disables the wrong toolbar button, and clearing the package re-enables that same wrong one. The configuration update button should be locked while a package is open and unlocked when it is cleared, on every tab.

When the user starts a new package on the funds tab, the handler clears ArbolXML, creates the idPadre root for the chosen date and locks FechaCartera. It never touches ControlCarterasFondos.CoPeriodicidadProyecto. Whatever periodicity the last project set is still there, so the first file of the new package is checked against it and can be rejected. The new package should start with no periodicity and take the one its first file carries. So I reset CoPeriodicidadProyecto to 0 right after clearing the tree. That has to happen in both places: the branch where the user confirms replacing the existing package, and the Else branch where there is no package yet. The real estate handler does not need this, because it already sets CoPeriodicidadProyectoIM from the selected package each time.

The toolbar problem is an index. Every package handler disables TBPrincipal.Items(2), and the clear handlers re-enable Items(2). That is the third item. The button that must be locked while a package is open, the configuration update button, is the second item, Items(1). I could find the item by name instead. But the rest of the form addresses toolbar items by position, so I'll keep that style and fix the index. I'll also rewrite the comment in the clear handlers so it names the button and does not just say "third item".

Lock and unlock have to use the same index, or the fix only half works. In this file that means the funds new-package paths and both real estate paths. Outside it, the funds and real estate clear handlers and the company investments new-package and clear handlers need the same change. It is probably worth a quick search for any other Items(2) that refers to this button. There is one edge case to watch in the real estate handler: it locks the package combo even when the user cancels the replacement prompt. That is separate from the toolbar change, and I'm leaving it alone.

The tests should cover three things. After a new funds package is created, the second toolbar button is disabled, and after the package is cleared it is enabled again. Also, set CoPeriodicidadProyecto to some other value, such as 4, before creating a package, as if a previous project left it there. Including a valid file must still succeed with no errors. Before the reset, that stale value is what would make the file fail.